Today an unwalled crafting station can get the roof-free speed bonus without regard to what floor it stands on. Server operators want to choose whether a floor is needed for it: none, any castle floor, or only the floor type that matches the station. The server must also be able to tell connected clients which choice it applies.

RuleSettings is the plain copy of config values that goes between server and client, and the chat link parses these rules from the greeting and from rule messages. There is no way yet to express a floor requirement for the speed bonus. I will use a small enum with explicit values, None = 0, AnyCastleFloor = 1 and MatchingFloorOnly = 2. The values are explicit because the setting goes over the wire as its int, and a number that never changes is safer there than the enum's name or its declaration order. Zero as None probably keeps today's behaviour as the default.

The check itself needs more than a single yes or no. I will add FootprintResult, which FloorFootprintChecker returns: whether all or any cells of the footprint have a floor, and whether all or any cells have the matching floor. Then one pass over the footprint can serve both non-None modes, and a later all-or-any policy needs no second pass. Other parts still have to change: the config entry, RuleSettings and Describe, and the Protocol encoding. Tests should check that the int round-trips for each mode, and that a footprint with partial floor coverage gives AnyHasFloor but not AllHaveFloor.